The bag test only checks the stats panel for the boy. It never checks that the girl's stats, including jewels set into an equipped item, show correctly after switching to her with the "Girl" button. I want that path covered so it cannot regress silently.

Right now the test stops after equipping the boy. It asserts the eight strings returned by Stats(bag) and the boy's AtkPhyBoy, DodgeBoy and ManaBoy values. Nothing covers tapping "Girl" or how her socketed jewels feed into the displayed numbers. I'll extend the same test rather than write a new one, because the scene, the bag and the Stats helper are already set up there.

I'll add an item through MenuShopController.AddItemToList(4, 0, 1) and take the last entry in DataController.ItemBags. I'll set its jewels to 2, 6, 6, 0 so the test includes a zero slot and repeated jewel types. Then I'll put its ItemID in GameManager.indexItemGirl[4], tap "Girl", wait briefly, and assert the full panel, which should read 800, 56, 18, 6, 230, 183, 55, 16.

I expect the jewel contribution to the girl's stats to need fixing in the stat calculation. The MenuShop test probably needs to give the girl's item a jewel too, which would shift its expected AtkPhyGirl value.